The update and setup code of this chase-mode bullet is hard to follow. The distance check against the player, the slip-status roll and the direction rotation all use locals with no meaningful names, such as num through num10, component and vector. The despawn Z and the bullet's lifetime are bare literals (5 and 2) buried in the logic. I want descriptive names throughout and the two tuning values named at class level, so they can be found and adjusted in one place. Gameplay behaviour must not change at all.

Right now the bullet moves each frame by m_AddX and m_AddZ, scaled by BULLET_SPEED and deltaTime. When the behaviour tracks DistanceMin and the player is not invincible, it reads the bomb's Collider. If that collider is enabled, it builds a vector from the bullet to the player. X is scaled by the lane size and Z by 0.3. It then lowers m_Beh.DistanceMin if that vector is shorter. The slip roll compares a random value from 0 to 100 against GetPlayerIllRate. The lifetime counter avs goes down by deltaTime, and the bullet is removed when avs drops below zero or m_Z falls below 5. At setup, the base direction (0, -1) is rotated by m_Angle with an ordinary cos/sin rotation, and avs is set to 2. All of this works. The problem is that num2, num3, num4 and num7 to num10 hide what each value means, and the 5 and 2 carry no name.

My plan is to rename the locals after their roles. The bomb collider becomes bombCollider and the 0.3 scale becomes zUnit. The bullet and player positions become bulletX, bulletZ and playerZ, the offset vector becomes toPlayer, and the random draw becomes roll. In the rotation I use cos, sin, rotatedZ and rotatedX. The two temporaries in the rotation must stay. Writing rotatedX straight from m_AddZ after m_AddZ has already changed would break the rotation, so both rotated values have to be computed before either field is assigned. For the despawn threshold and the lifetime I want named constants on the bullet class, referenced as cChaseBullet0851.LIMIT_Z and cChaseBullet0851.LIFE_SPAN. They must hold exactly 5f and 2f. I still need to check that they are declared on the class with those values, because the code will not compile without them.

I am keeping 0.3 as a local zUnit and not promoting it too. The same 0.3 also appears as the divisor in the movement step, deltaTime / 0.3f. Making it a shared constant would mean changing the movement line as well, which widens a rename into a rework I don't need right now. A local name is enough to explain the distance math.

Edge cases are about keeping things exactly the same. The despawn check must stay a strict less-than against m_Z. The comment says "passes Z 5" because the bullet travels toward negative Z, so flipping the comparison or changing the constant's value would shift when bullets vanish. BulletNum bookkeeping depends on that moment. The collider-enabled guard, the PlayerInvincible guard and the "DistanceMin > magnitude" comparison keep their current form. The slip roll keeps its strict "roll < playerIllRate" test. The rule that slip index 3 is overwritten by later rolls is untouched.

A test should pin the current behaviour. A bullet with m_Angle at 90 degrees should end up with AddX at -1 and AddZ at about 0, as the comment states. A fresh bullet should start with avs equal to 2. It should despawn either after 2 seconds of deltaTime or as soon as m_Z drops below 5, decrementing BulletNum once. DistanceMin should fall to the computed bullet-to-player distance only while the bomb collider is enabled and the player is not invincible.